Every rcclass entry has to spell out extension, hidden extension, code and Term_ID, even a blank list entry where all four are just empty strings. That makes code lists noisy and easy to get wrong. Callers should be able to leave those four out and get empty values.

The rcclass constructor takes caption, description and priority, then four required strings: ReadExtension, ReadHiddenExtension, Rcode and Term_ID. Only Term_ID_E (defaulting to "000000") and Type (defaulting to "") are optional today. The summary already warns that the parameters are out of field order and recommends named arguments. A blank placeholder entry still has to pass four empty strings in positions that are easy to confuse. Making those four optional with "" as the default lets such an entry need only caption, description and priority.

Optional keeps existing positional and named calls compiling unchanged, so no caller needs editing. I prefer it to a second overload, which could clash with positional calls. The doc comment needs to describe the new defaults. A test should probably check that an rcclass built from just the first three arguments has empty extensions, code and Term_ID, "000000" for Term_ID_E, and an empty Type.